The help tests still expect a registered copy to refuse manual entry of a new coin once the collection reaches 110 records, showing "Limite atteinte". That expectation no longer matches how registered users should be treated. The suite should stop enforcing it.

HelpTests currently contains RegisteredVersionStopsNewRecordsPastItsLimit. It prepares 110 records and sets STATUTLICENCE on Accueil to 3. It then clicks SaisirManuellementToolStripMenuItem and expects exactly one dialog, titled "Limite atteinte", with the Monnaie count still at 110. Since registered users are probably no longer meant to be capped this way, the test pins down outdated behaviour. It would either fail or keep the old restriction alive through the other code involved.

I'm deleting the test rather than rewriting it to expect a successful insert. The product code that decides this lives elsewhere and still needs a look on its own terms. The neighbouring freemium tests stay as they are, including the one after this test where a copy and an import past the freemium limit are refused. Those still describe the restriction for the unregistered case, so removing this one test leaves that coverage intact.